The play-speed indicator in the battle screen never shows the normal-speed state. After setting it active for 1x speed, the code immediately overrides that with the opposite value, so the 1x marker is wrong at startup and whenever speed changes. It should match the actual speed.

In both places where the speed indicator is refreshed, `is1Speed` is computed as speed below 1.5. Then `m_PlaySpeedOn1.SafeActive` is called twice in a row: first with `is1Speed`, then with `!is1Speed`. The second call always wins, so `m_PlaySpeedOn1` ends up showing the inverse of the real state. The second call probably meant to drive a separate fast-speed indicator and got a copy-paste slip on the field name. One place is the initial setup, which reads `BattleManager.PreserveDefaultGameSpeed`. The other is the speed-change handler, which uses `preserveSpeed` and also builds the ">  " or ">> " label text.

I drop the stray inverted call in both spots so `m_PlaySpeedOn1` simply reflects `is1Speed`. I could retarget the call to a 2x object instead, but I'd need to confirm that such a field exists and is wired up before doing that. A test should check that a speed of 1.0 activates the indicator, that 1.5 or higher deactivates it, and that the label text still agrees with it.